The event aggregation code in PrideRen.EventModel has some local and parameter names that don't describe what they hold. The GetSubscription factories store their result in a variable called instanceSubscriptionType. The unsubscribe and contains lookups call their lambda parameter evt. Elsewhere a payload is called a, and an override parameter is named Action, which reads like the type. I'd like these names to say what the values are, so the subscription code is easier to read and review. Behaviour and the public API should not change at all.

The file holds two parallel event classes, one generic over TPayload and one without a payload. Each has an unsubscribe routine and a contains routine, and both scan Subscriptions under a lock with Cast and FirstOrDefault, matching an entry whose Action equals the subscriber. Each also has a private GetSubscription factory. It switches on ThreadOption and builds one of these: a plain EventSubscription with thread id -1 for PublisherThread, a MainThreadEventSubscription for UIThread, a BackgroundEventSubscription for BackgroundThread, or a plain EventSubscription tied to the current managed thread id for anything else. The code works; the trouble is only the names.

In the factories the local is called instanceSubscriptionType, but it holds a subscription instance, not a type, so the name misleads anyone reading the switch. In the lookups the lambda parameter is evt. What is being iterated is a subscription, not an event, and in a class that is itself an event the name invites confusion. I'll call both of them subscription. That matches the element type and the EventSubscription naming used throughout.

I considered simplifying the factories further, for example returning directly from each case and dropping the local. That would change the control flow shape, though, and I want this to be a pure rename that a reviewer can verify at a glance. I'm leaving the existing comments in place as well. That includes the note that UIThreadOncePerFrame falls to the default branch and the note about Action resolving the weak reference. I'm not touching the behaviour those comments describe.

There is one scoping point to check. In the unsubscribe and contains methods, the outer local is eventSubscription and the lambda parameter becomes subscription. These are distinct names, so C# will not complain about a lambda parameter shadowing an enclosing local. In GetSubscription, the new local subscription sits in a method with no lambda, so there is no clash there either. Both the generic and non-generic copies need the same treatment, so the two classes stay symmetric.

The same cleanup belongs in the related files. In the BackgroundEventSubscription overrides, the InvokeAction parameter is named Action. That shadows the System.Action type name and reads oddly in the lambda queued to the ThreadPool, so it becomes action. The overridden base method's parameter name is probably different or irrelevant to callers, since C# overrides do not require matching parameter names. Still, I should glance at whether any caller passes it by name. In the delegate wrapper's Execute methods, the payload local is a. Renaming it to payload makes the filter call and invokeAction call self-explanatory, and both the cast path and the default(TPayload) path keep their existing semantics.

No new test is strictly required because nothing observable changes. The existing suite should still pass and is what protects the rename. If coverage is thin, the tests worth having pin down the factory mapping: PublisherThread yields a plain subscription, UIThread the main-thread variant, BackgroundThread the background variant, and the default branch the current-thread variant. They should also cover unsubscribing a registered subscriber removing exactly that entry, and Contains returning false once the subscriber's target has been collected.